The record info class in FBUtils has no wave-form or subtitle data. Records saved through it lose their wave id, subtitle id, chosen subtitle language and subtitle details. Nothing here can build a record's wave-form from the recorder's "_N.wf" side files or replace its subtitle file. Those pieces live on the other record class instead. Please give this class that data and those operations so records made and saved here keep it. The records list cleanup should also remove wave and subtitle cache files that no record references any more, and keep the ones still in use.

Right now this record class carries a thumbnail id and builds a thumbnail path, but it has nothing for wave-forms or subtitles. The other record class has all of it: the WaveId, SrtId, SrtLang and SubtitleInfo fields, the paths under the waves and SRT cache dirs, reading the wave bytes, merging the .wf files, and replacing the .srt. So a record that goes through this class and gets serialized loses those fields. The records list cleanup can also only reason about thumbnails, because this class does not expose the other ids.

I'm moving the members here rather than copying them, and I'm taking them off the other class. Two copies of the merge logic and the WaveFormFileRatio constant would drift apart. I keep the public names and signatures as they are, including the MarshalAs(U1) attributes on CreateWaveDataFromFile, so existing callers keep compiling. That needs System.Runtime.InteropServices here. The merge itself only uses file IO, BBLog and plain arithmetic, so the FBEditorCore import is no longer needed. Dropping it also helps the new Mono test project, which serializes FBRecordInfo through a custom contract resolver. The constructor sets WaveId and SrtId to "" and SrtLang to "en", and creates SubtitleInfo empty, the same defaults the other class used.

The merge behaviour stays the same. It finds "<name>_0.wf", "<name>_1.wf" and so on until the first missing index. Recording length is estimated as Duration times Item2 of the ratio, which is 40. Each file's tail of that many samples is spread over 10000 slots. Each slot takes the mean of doubled absolute signed-byte values. The per-file means are summed, divided by the file count, and stretched so the loudest slot becomes 255. A few edge cases matter. An empty .wf file is logged and skipped, but it still counts in the divisor. An all-silent result is left at zeros, because the stretch is guarded by max > 0. Any exception returns false, but WaveId stays unchanged only when the exception comes before the write, since the new Guid is assigned just before the write. When deleteWaveFiles is set, the source files are deleted even after a failure, and each delete error is only logged.

UpdateSRT deletes the file for the current SrtId before switching ids, because the path comes from SrtId. An empty srt still records the new id but writes nothing. An empty id gives ".dat" or ".srt" paths that normally do not exist, and GetWaveData returns null in that case.

Other code has to follow. The records list cleanup should list the waves and SRT dirs, creating them if missing, drop the names each record references, and delete the rest. That only works if Files holds this class with the new fields. FBRecordsList needs GetWavesPath and GetSRTsPath available. Callers that used these members through the other class probably need a look to confirm they reach them on this one now.

Tests should cover a few things. A JSON round trip should keep WaveId, SrtId, SrtLang and SubtitleInfo. The wave merge should produce 10000 bytes with the peak at 255 from known .wf bytes and Duration, stop at the first gap in the index sequence, and delete the sources only when asked. UpdateSRT should remove the old file and write UTF-8. Cleanup should keep the referenced .dat and .srt files and delete the orphans.